In the layout rules view model, the helpers that update the fixed-number and max-distance labels are named as if they return a description. In fact they return nothing and quietly assign `LabelFixedNumberValue` or `LabelMaxDistanceValue`. Anyone reading the layout rule and layout direction branches sees calls whose result seems to be thrown away. That looks like a bug and hides where the labels actually change.

The helper names should say that they set the label text. The sibling view model that uses the same pattern should read the same way. What the labels show for each rule and direction must not change.

Today the view model has two helpers, `GetDescriptionForLabelDistance(MaxDistancerValue)` and `GetDescriptionForLabelNumber(FixedNumberValue)`. Both return void. The first assigns `LabelMaxDistanceValue = GetDescription(type)`. The second assigns `LabelFixedNumberValue = EnumHellper.GetDescription(type)`. They are called throughout the `LayoutRule` branches (fixednumber, fixedmaxdistance, FixedSpacing and the fallback) and the `LayoutDirection` branches (StartEnd, End, Start and the rest). Those calls are where the label text shown next to the fixed-number and distance inputs is decided.

The problem is purely the name. A `Get` prefix promises a returned value. At every call site the call stands alone as a statement, so it reads like a lookup whose result is discarded. A reader following why a label shows "end fixed number" rather than "fixed number" has to open the helper to learn that it writes a bound property. The real job of these calls is a side effect, and the side effect is what matters for the UI. So the verb should be `Set`, and that is the whole fix: `SetDescriptionForLabelDistance` and `SetDescriptionForLabelNumber`.

The code suggests another option: make the helpers return the string and assign `LabelFixedNumberValue` or `LabelMaxDistanceValue` at each call site. I don't want that. It would repeat the property assignment across a dozen branches and make it easier to set the wrong label in one of them. The helpers exist to keep that pairing in one place. A rename keeps the bodies byte-for-byte identical, so the risk is close to nil. I'm also leaving the odd spellings alone, such as `EnumHellper`, `MaxDistancerValue` and `endandatartfixednumber`. They are unclear names, but renaming enum members or the helper class would spread well beyond this concern.

The distance helper is public and the number helper is private. The private one only needs its call sites in this class updated. The public one could have callers elsewhere, so I need to search the solution for `GetDescriptionForLabelDistance` before renaming it. That includes XAML or anything that might refer to it by name, though that seems unlikely for a void method taking an enum. The other layout view model, which handles the `YLayoutRule` and `YLayoutDirection` cases, calls helpers with the same two names in the same way. Those need the same rename so both view models read alike. Whether those calls go to methods declared there or are shared still needs a look, so I'll rename whatever definitions they bind to and let the compiler confirm nothing still uses the old names.

Edge cases are limited because behaviour doesn't change. The ordering of calls within each branch stays as it is. For example, in the fallback branch the distance label is set and then the number label is overwritten only for StartEnd. In the StartEnd direction branch, fixednumber is chosen when the rule is fixednumber and endandatartfixednumber otherwise. The later fallback for an empty distance label is also untouched. I must make sure no call site is missed or swapped between the number and distance helpers during the edit.

For tests, the main guard is that the project builds with no reference to the old names anywhere. Beyond that, a view model test should pin the label text for each combination of `LayoutRule` and `LayoutDirection`. It should check that `LabelFixedNumberValue` and `LabelMaxDistanceValue` match the enum descriptions: fixednumber for StartEnd with the fixednumber rule, endfixednumber for End, startfixednumber for Start, and fixedmaximaldistance for the fixedmaxdistance rule. The same check should cover the Y-axis view model.